The settings view model declares a local double in each of its numeric conversion-factor setters (EPTotalRED1, EPTotalRED2, EPNoRenovableRED1/2, EmisionesCO2RED1/2, and the three electricity factors). The local only receives the result of the parse attempt and is never read afterwards. These leftover locals clutter nine near-identical setters and raise "assigned but never used" style warnings. I'd like the setters tidied so they no longer keep a value nobody uses. The behaviour must stay exactly the same: non-numeric input still falls back to "1".

Each of these string properties has a getter that delegates to GetDoubleProperty with a key such as "EPTotalRED1" or "EmisionesCO2Electricidad". Each setter does the same thing first. It declares `double valueAsDouble`, calls `double.TryParse(value, out valueAsDouble)`, and if the parse fails it replaces `value` with "1" before going on with the rest of the setter. The parsed number is never read. The only thing the setter uses is the boolean result, to decide whether to substitute the default. So the declared local is dead weight, and analyzers flag it.

The simplest fix is to use a discard: `double.TryParse(value, out _)`. That keeps the exact call and overload, so parsing behaviour, including culture handling, stays identical. I considered switching to `out var` or inlining the declaration, but that still names an unused variable. I also considered pulling the validation into a shared helper, since the nine setters are clearly copy-pasted. That would be a larger refactor, though, and it touches how each setter stores its value. I'm keeping this change narrowly to the unused locals and leaving any consolidation for later.

Semantically nothing changes. The fallback to "1" on a failed parse is untouched. Whatever the setter does after validation, presumably storing the string and raising change notification, is not affected. I need to apply the same edit consistently to all nine setters: the two RED1/RED2 variants for EPTotal, EPNoRenovable and EmisionesCO2, plus EPTotalElectricidad, EPNoRenovableElectricidad and EmisionesCO2Electricidad. No other file should need changes, because none of these setters exposed the local beyond its own scope.

A test, if one exists or gets added, should pin down the observable contract rather than the refactor itself. Setting a property to a valid numeric string should store that string. Setting it to something unparsable, such as "abc" or an empty string, should result in the stored value being "1". Running that check across the nine properties before and after the edit confirms the cleanup is purely cosmetic.